The main TabControl on Form1 is named I2_bigger. That name is misleading, because the form also has a checkbox called I2_bigger_1 and several I2-related protection settings, so it reads like a setting rather than the page container. The code even needs a comment to keep the two apart. Give the tab control a name that plainly says it is the tab control, everywhere it is used: the designer, the handlers, the page-label setup and the UI tests. Nothing about runtime behaviour should change.

The tab control is created in InitializeComponent as I2_bigger. Its Name property is "I2_bigger", and SelectedIndexChanged is wired to tabControl1_SelectedIndexChanged. That handler branches on I2_bigger.SelectedIndex. Index 0 flushes the port and resumes polling. Any other index, with Update_CHBox checked, stops the timer and requests settings, and tab 1 gets extra DoEvents and a wait. The relay-detection code enables timer1 when index 0 is selected, but then enables it again after every successful detection whatever the index, and the range setup rewrites TabPages[2..12] text. The name I2_bigger clashes in meaning with the I2_bigger_1 checkbox. The handler's name already says tabControl1, so I'll rename the control to tabControl1 to match instead of choosing a new name or renaming the handler.

This is a pure rename. Every SelectedIndex comparison (== 0, != 0, == 1) and every TabPages index stays exactly as it is. I have to update the field declaration, the designer block including the Name string, the handler body, the polling checks in each relay-type case, the tab-label code in both range branches, and the comments that mention the old name. The comment separating I2_bigger_1 from the tab control should now name tabControl1. I also need to search the other files that aren't part of this set for any leftover reference, including anything that looks the control up by its string name.

The UI tests find controls by their Name string, so their lookups have to change to "tabControl1". A test should check that the control is found under the new name, that the page labels for a relay type still come out as before, and that switching pages still drives the same polling and settings-read behaviour.